Clicking the door while holding the key does nothing. scriptDoor checks its own hasKey flag, but the key pickup is probably recorded on scriptPortal.hasKey. A player who has the key and clicks the door from under 8 units away should get it to open, since the level depends on it.

In Update, scriptDoor opens the door only when every condition holds in the same frame. The raycast must hit an object named "prefabDoor", the key must be held, the left button must have been pressed this frame, and the distance must be below 8. The key test reads scriptDoor.hasKey. scriptPortal has its own hasKey, and that is probably the flag the pickup sets, so the door's own copy stays false and the branch never runs. The simplest fix is to read scriptPortal.hasKey in that condition. Making the pickup also set scriptDoor.hasKey would keep two flags that could drift apart. I should check that nothing else writes or reads scriptDoor.hasKey before I leave it alone.

GetMouseButtonDown is true only on the frame the button goes down. The shared ClickAt helper now presses for one frame and releases in the next step, which matches that. A test should set scriptPortal.hasKey, point the raycast at "prefabDoor" within 8 units and click. It should then check that the camera's scriptRaycast "Kamera" is switched to cam2. It should also check that nothing happens without the key or at a distance of 8 or more.